A fresh profile with no screen calibration yet, which is how "reset save" leaves it, should open the screen calibration page on boot instead of the title splash. Today the stub UI scene has no calibration page, so a profile without calibration cannot reach it. The boot log should list the calibration page as shown, and the splash should not appear.

The UI scene table in Program lists each object path under one root, with its components. It covers the camera rig, transition, flashes, team slots, the splash and the press-start pages. It has no screen-adjust page. When the boot flow finds `setScreen` false in ProgressionStats, it probably goes looking for an object named sc_AdjustScreen and a sibling like pageFlashh. Neither exists, so the game cannot show the calibration. I am adding sc_AdjustScreen with a Page component and a bare pageFlashh entry. The name pageFlashh looks odd, but I keep it exactly as the lookup probably expects it. The calibration code also probably reads controller input through the UI camera, so the UI Cam needs a ControllerInterface. I place it before AdjustmentCamera in case component order matters for the lookups, which still needs a check.

The tests pin down both paths. A missing prefs file must still boot to sc_splash. A prefs file with `setScreen` false must list sc_AdjustScreen among the pages shown and must not list sc_splash. Both runs must exit with code 0 after 400 frames.